The shadow map render pass crashes at the end of the pass when no light has been resolved to a DirectionalLight, for example when the light name is unset or names another kind of light. The pass should finish and still publish its shadow map.

At the end of the pass I set the shadow bias, turn off soft shadows, set texture adjacency, and then read _light.ViewProjectionMatrix into EffectManager.LightViewProjection. After that I publish the render target's texture as EffectManager.ShadowMap and restore the old depth buffer. The existing comment admits the read depends on the light name resolving to a DirectionalLight before End runs. If it doesn't, _light is null, and the dereference throws before ShadowMap is assigned and before the device's depth buffer is restored.

I'm guarding only that one assignment with a null check. The rest of End then runs as before, and the comment says the matrix is published only when a light has resolved. With no light, LightViewProjection keeps whatever value it had, which is probably stale. I'm accepting that for now, though the consumers of LightViewProjection still need a look. A test should run the pass with no light resolved and check that no exception is thrown, that ShadowMap is set, and that the depth buffer is restored.